Saving from the syntax editor's context menu misbehaves in two ways. When the user picks a file such as "page.html" in the save dialog, the output lands under a different name with a second extension tacked on ("page.html.Html"), and the same happens for RTF and text. When a save cannot complete, for example because the target folder does not exist, nothing tells the user; the save just silently does nothing. Files should be written exactly where the user chose, and a failed save should be reported in a message box. Tests should guard both behaviours.

In `SaveFileTo`, when the dialog is used, the chosen name gets ".Html", ".Rtf" or ".Txt" appended even though the dialog name already carries the extension. The whole method sits in a try that swallows every failure, so an IO error vanishes. I am fixing both in the control, so that the dialog's file name is used as it is and IO or export errors show a message box while a cancelled dialog stays silent. What remains is to make the editor tests prove this, and that is the part I am writing here.

The existing save test already writes through `SaveFileTo` without a dialog and checks the RTF and text output. I will extend it in two directions. First, calling `SaveFileTo` on a path inside a folder that does not exist, with `showDialog` false and TEXT format, must show exactly one message box. Second, I will drive the real dialog from the `toolStripMenuItemSave` menu item. I set `SavedFileName` to "page" so that the dialog opens with that name in its file-name combo box. I then replace the name with a full path to "page.html" inside the temp folder and press the dialog's "Save" button. The file at that exact path must contain "// note". The folder must then hold four files in total, which rules out a stray doubled-extension file appearing next to the expected one.

The printing test already has a timer that walks `Application.OpenForms` every 200 ms and closes anything whose type name contains "MessageBox", counting as it goes. I need the same thing twice more, and also a way to act on a modal dialog that is not a message box. So I am lifting that timer into a static helper, `MessagesShownBy`, which runs an action and returns the count. It takes an optional callback that receives the first other modal form it finds. Each form is checked for being a message box before it is checked for being modal, and each tick handles only one form and then returns, so the two never fight. The default of null keeps the printing test's behaviour identical, and that test collapses to one assertion of three messages. I considered adding a dialog seam to the control instead. `SaveFileTo` builds its own `SaveFileDialog`, though, and answering the real dialog also tests the path users actually take.

The dialog-answering step depends on the save dialog showing up as a modal entry in `Application.OpenForms` with a `ComboBox` and a "Save" button among its top-level controls. That probably holds for how the dialog is hosted here, but the test will show it quickly if not. If the dialog is never answered, the click blocks, so the test will hang rather than pass silently. A wrong file name fails the content read.

The timer must be stopped after the action so that it does not leak into later tests.